The insurance survivor-needs calculations use old names for the owner, insured-type and liability-payoff reference values (Indiv1/Indiv2, Spouse/Client, PayoffOnFirstDeath/PayoffOnSecondDeath, InteractiveValues, Balance). Those names are being changed to the individual-based naming (Individual1, Individual2, Both, Child). The insurance report code should use the new names and still compute exactly the same survivor needs for every death scenario.

In the case where Indiv2 dies, the code filters lump-sum benefit plans on OwnerTypeEnum.Indiv2 and counts only those where indiv2ProjectedAge is below StartAge. Survivor() returns Indiv1 and Deceased() returns Indiv2. The surviving insured types are Spouse plus default(InsuredTypeCode). Liabilities are paid off through PayoffOnSecondDeath. The reference enums are probably being renamed, so these member names need updating here and in the sibling cases that die first, with estate, and with no survivor, plus the shared base class. I am doing a straight rename, one name for one name: Indiv1 and Client become Individual1, Indiv2 and Spouse become Individual2, PayoffOnSecondDeath becomes Individual2, PayoffOnFirstDeath becomes Individual1, InteractiveValues becomes Both, and Balance becomes Child. I am not adding a translation layer, because the names should match the reference data directly.

The main risk is mixing up meanings. The Indiv2 case must keep Individual2 as its payoff type, and the first-death cases must use Individual1. The default(InsuredTypeCode) entry stays as it is. The comments here still describe second-death payoff, which is correct in meaning but worth a quick check against the new names. The base class, which likely also needs its using directives for nested classes turned into using static, must compare against Both so that no debt is counted twice. Tests should confirm that survivor-needs totals, the choice of lump-sum plans, and the payoff and ongoing-debt splits are the same as before for each scenario.